Several places in the project build strings and numbers with needless repetition: a value is converted to string again and again, a string is converted to string, and a value is negated by multiplying by a converted minus one. This noise makes the code harder to read and review. It should be cleaned up without changing behaviour.

In this file, the handler that fills clienteDatos reads three grid cells, each inside a cdgvDocumentos.Invoke delegate: column 3 for C_SERIE, column 2 for NOMBRE and column 13 for COMENTARIO. It calls ToString on each Value two, three or four times in a row. Once the first call has produced a string, every later call just returns that same string. So one call per cell gives the same result. If a cell's Value is null, the first call already throws a NullReferenceException, so trimming the extra calls does not change that case either. I keep the Invoke wrappers and the column indexes exactly as they are.

The same kind of cleanup belongs elsewhere in the project. Application.StartupPath is already a string, so the ToString call on it can go wherever paths are built. Convert.ToDouble(-1) times a value becomes a plain unary minus, which gives the same double. A test should check that clienteDatos still holds the same C_SERIE, NOMBRE and COMENTARIO values for a given row, and that the sign of the negated totals is unchanged.